When a grid's amount cell is cleared, or its edited value comes through as null, the validation handlers crash with a NullReferenceException instead of rejecting the value. A null value should count as invalid input, the same way unparseable text already does.

In this file, two validation handlers check that the focused row handle is non-negative and that the focused column is "AMOUNT". Each then calls e.Value.ToString() before double.TryParse. If the editor reports a null value, ToString throws before TryParse runs, so the handler never reaches the branch that raises AmountChanging or reads the focused PRO_LOCORDERLINE_VIEW row. I'll guard with e.Value != null ahead of the parse, so the && short-circuits. Null then follows the same path as text that fails to parse. That keeps the "not a number is rejected" behaviour in one place and avoids a separate null branch. Convert.ToString would turn null into an empty string, which also fails to parse, but the explicit check reads more plainly.

The same unguarded e.Value.ToString() call appears in many other backoffice grid handlers, including the AMOUNT, ENTERAMOUNT and quantity checks. All of them get the identical guard so the behaviour stays consistent. One handler stores the TryParse result in a local instead of branching on it directly, and it takes the same guard. A test should set the AMOUNT cell to null and confirm there is no exception and AmountChanging is not raised. Whether e.Valid ends up false on that path depends on what each handler does after the if, so that still needs a look. Valid numeric input should behave as before.